The biting, animal-behaviour and catching test files each carry their own copy of the same setup: start the game, set every animal's courage, press play, keep one animal slot and deactivate the rest. The copies differ only in the slot and courage value, and they can drift apart. The tests should all build this one-animal level the same way from a single shared place.

In the biting tests, Ayi creates a game with Oyun.Yeni, runs one frame, sets ekB to 0 on every animal of every level, clicks menu_play, runs another frame, takes h.ana.avlar[1] and deactivates every other animal. Yalniz in the behaviour tests does the same with a slot i and ekB of 1, then runs 60 frames. Yakala in the catching tests does it too, but on a Host its caller has already created. The only real differences are the slot index and the courage value. So I'm moving the sequence into the Oyun helper class as Tek(i, cesaret, out av). It creates the Host itself and returns it, so callers no longer construct one.

That changes Yakala's shape. It has to hand the Host back through an out parameter instead of taking one, and its two callers change to match. Yalniz keeps its own 60-frame warm-up after calling Tek, because that step belongs only to the behaviour tests. In the biting file Ayi goes away. Its comment about holding a calm bear in slot 1 in front of the beak moves onto Tut, which is what actually keeps the animal there. The existing assertions stay as they are. If they still pass, the order of setup steps has been kept.